The doc comments in the 驗貨報告圖片導入資料庫 test fixture, and in the sibling test fixtures, the login form and the global-variables module, are written entirely in Chinese. Maintainers who don't read Chinese can't tell what each fixture or helper covers. The summaries should be rewritten in English with the same meaning, keeping the Chinese identifiers they mention.

The fixture summary says what the tests cover. They search orders, import the report pictures found on the FTP, mark the order, and then delete the files. A repeated report is not imported, and a non-picture file is only deleted. The summary on the 訂單 helper says it inserts an unshipped, uninspected production order with style name 跑鞋 and returns the customer order number. Both are in Chinese prose, so a reader without Chinese has to dig through the SQL and the assertions to learn the same thing. I'll translate only the prose and leave the form, screen and table names as they are (驗貨報告圖片導入資料庫, 跑鞋), because those are real identifiers and data values. Translating them would break the link to the code.

No code, SQL or test behaviour changes, so nothing new needs testing. The point is that the fixtures still compile and run exactly as they do now. The other summaries in the same test project, plus the LoginForm1 and 全域變數 comments, get the same treatment so the language stays consistent across files.